The input-state helpers that check for a newly pressed key or button are public. They are only low-level building blocks for checks inside the same class, so they clutter its outward surface. The wanted outcome is for them to stay internal helpers and for the class to expose only what callers actually need. This goes with a wider tidy-up of dead menu state.

IsNewKeyPress and IsNewButtonPress each loop over the players up to MaxInputs and report whether the given key or button has just gone down, along with which player pressed it. Both are public today. I want them private so that callers go through the higher-level queries instead. Simply dropping the public modifier is enough, since C# members are private by default, and it matches the other tidying I'm doing, such as removing the unused text field in MenuEntry and menuTitle in MenuScreen.

The risk is a compile break. If any screen or game class calls either method directly, it stops building. Before changing anything I need to search the project for outside callers and move each one onto an existing public query. Behaviour inside the class doesn't change. Testing here is really just confirming that the project compiles and that menu navigation still responds to both keyboard and gamepad.